Getting the extended editor event sources through the second-generation events interface does not work reliably. Calls such as requesting the project-items events object land on the wrong COM method, so they return the wrong object, fail, or crash the host. Everything in the base events interface (commands, selection, solution, build, windows, documents, debugger, text editor and so on) works when reached through the base interface. The extended interface should work too: calling any of its members, inherited or new, should reach the intended COM method, so the add-in can subscribe to the newer event sources.

Right now `_Events_2` inherits from `_Events_` and declares only its own members, starting with `ProjectItemsEvents` at DispId 400. It looks right as C#, but COM interop does not treat interface inheritance the way C# does. When the runtime builds the vtable layout for an imported interface, it uses only the members declared on that interface. A base interface's members do not take up slots in the derived interface's layout. So the CLR treats `ProjectItemsEvents` as the first method after the standard COM header. On the native side, that slot belongs to the first inherited member, `CommandBarEvents`. Every call through `_Events_2` is shifted by the number of inherited methods.

That matches the symptom. A call to `ProjectItemsEvents` reaches the native implementation of an earlier method, which expects different arguments. It probably returns an unrelated object or an error HRESULT. Because these methods are marked `PreserveSig`, the caller sees only an int result and an out object. A slot mismatch can therefore surface as a wrong object much later, not as a clear exception at the call.

The usual fix is to redeclare every inherited member on the derived interface, in exactly the base's vtable order, marked `new` so the compiler accepts the hiding without a warning. That gives `_Events_2` a complete vtable: the base members first (DispIds 205 and 300 through 314), then its own members from DispId 400 onward. I considered removing the inheritance and making `_Events_2` a standalone interface with the full method list. That would work for marshalling too, but it would break any code that passes an `_Events_2` where an `_Events_` is expected. Keeping the inheritance and adding `new` redeclarations keeps those casts valid and fixes the layout.

Each redeclared member has to match the base declaration exactly. That means the same DispId, `PreserveSig`, parameter order, `[In]` and `[Optional]` attributes, and the same `MarshalAs` choices: BStr for the string filters and IDispatch for the object parameters and out results. `GetObject` takes a required BStr name, while the filter parameters on `CommandEvents`, `WindowEvents`, `OutputWindowEvents`, `TaskListEvents`, `DocumentEvents` and `TextEditorEvents` are optional. I also need to confirm against `_Events_` that no member is missing and that the order is identical, because dropping or swapping a single entry brings the shift back for everything after it. Names of out parameters do not matter for marshalling, but DispIds and order do.

Other code probably needs nothing. Callers that use `_Events_2` members go through the same names and signatures, and calls made through an `_Events_` reference are unaffected. I should still check whether any other interface in this namespace derives from `_Events_2` or follows the same derivation pattern. Any such interface would need the same treatment, covering the whole inherited chain. This change touches only `_Events_2`.

To test this, the events object from a live host should be cast to `_Events_2`. A call to `ProjectItemsEvents` should return success and a non-null object that behaves as a project-items events source. A few inherited members called through the same `_Events_2` reference should also be checked, for example `SolutionEvents`, `DTEEvents` and `TextEditorEvents` with and without a filter. They should return the same kinds of objects as the same calls made through `_Events_`. That confirms the start and end of the redeclared block are aligned.